The cross-reference example program walks through filling the XRef store, the location manager and object lookup. It does not show how container resolvers enumerate the elements of a PLC container. Users who want to see which elements a container such as the program blocks folder exposes through the resolver mechanism have no working sample to follow. The example should demonstrate this and print the resolved elements.

The example's entry point currently calls FillXRefStore and ShowObjectLookup on the PLC model and ShowLocationManager on its context, each writing its results to the console. The container resolver extension point is not covered at all. I want one more demonstration step in the same style. It loads the resolver factory through the context's DlcManager using the IContainerResolverFactory contract under DlcIds.Iecpl.CrossRef.ContainerResolverFactory, creates the resolvers, and asks for the one matching plc.ProgramBlocks. Then it lists that container's elements.

I could pick a resolver by hand by looping over the resolver list. Instead I'll use ContainerResolverLookup.Find from the PlcLanguages utilities, so the example shows the intended lookup path rather than a private copy of it. That needs two new using directives, one for the ExtensionContract.ContainerLogic namespace and one for Siemens.Welrator.PlcLanguages.Utilities. One thing still needs a look: what Find does when no resolver handles the container. It may return null or throw, and that would break the example. Since it is an example, I won't add defensive handling beyond what the sample data guarantees. Elements are printed with their ToString, so the output depends on how those types render. The new step is called last, after the store is filled, so the earlier output stays in order. A quick check is that running the example prints a header naming plc.ProgramBlocks.Name, followed by the expected block elements.